When the plan-approval edit page is opened, or saved, for a record that no longer exists, the user gets no clear message. Opening it should show "查無此筆資料!". Saving it should report that error rather than claiming "資料更新成功！".

Today, on the non-postback path, the page calls getData() and goes straight to reading model.plnModifyDate and the other modify fields. If the record was deleted or the id is bad, model is null and the page fails with a null reference instead of a message. I'll check for null right after getData(), show "查無此筆資料!" through ToolsFun.WebMsgFun.Show, and end the response so nothing else runs. On save in 修改 mode, the code runs `if (dao.Modify(model)) dao.Save();` and then sets jsMsg to "資料更新成功！" either way. So a Modify that returns false, which probably means the row is gone, still reports success.

In that case I'll throw an Exception carrying "查無此筆資料!". That lets the surrounding error handling report it, and I still need to confirm that handler passes the message text through to the page. Throwing also skips dao.Save() and keeps the member list from being changed. Tests should cover two things. A 查詢 request for id 999 should show the message. A 修改 save after the row is deleted should also show it, and UsersOf(202) should stay { 3 }.